The string/system helper class has no way to report how much physical memory the machine has. Callers that need the total installed RAM, for sizing caches or for diagnostics, cannot get it through the same helper surface they already use for date, text and message-box utilities.

StringUtil is a static grab-bag. It pairs short, unclear names like aa, br, bq and bd, which each wrap a single framework or VisualBasic call, with readable aliases near the bottom such as DecodeEntities, Normalize and Rnd that just forward to them. Nothing in it exposes the machine's total physical memory. Microsoft.VisualBasic.Devices.ComputerInfo already provides TotalPhysicalMemory. I'll follow the file's existing pattern: one short-named wrapper, p, that constructs a ComputerInfo and returns the value, plus a readable TotalPhysicalMemory alias forwarding to it. I won't call ComputerInfo directly from callers.

TotalPhysicalMemory is an unsigned 64-bit count of bytes. Returning it as double is lossless for any realistic RAM size and matches how callers probably do arithmetic on it. Each call builds a new ComputerInfo, which is cheap enough for occasional queries. A test should check that the alias returns the same positive value as p.